In the image preview view's constructor, the interval combo box is cast to the custom combo box type before its selection-changed handler is attached. The cast is noise, and an `as` cast would fail silently if the type ever changes. The handler should be wired directly on the control.

Right now the constructor subscribes cmb_SelectionChanged by writing `(cmbIntervalSec as AcWpfControl.ComboBoxCustom).SelectionChanged`. If the field is already a ComboBoxCustom, or any type that exposes SelectionChanged, the cast does nothing useful. It also carries a risk. An `as` cast returns null on mismatch, so a later change to the control's declared type would show up as a NullReferenceException here, not as a compile error. Subscribing on `cmbIntervalSec` directly puts that check on the compiler.

This only works if the declared type of cmbIntervalSec exposes SelectionChanged with a signature cmb_SelectionChanged matches. I still need to check the XAML and the generated field type, since the file won't build otherwise. The handler and the bindings set up after it are untouched. To test, I'd confirm the view still builds and loads, and that changing the interval selection still triggers cmb_SelectionChanged.